The lab report text that gets built up alongside the on-screen results comes out as one unreadable run-on line. The identification header, the victim's name, the correct tag, the given tag and every graded item are appended back to back with no line breaks. The colour and bold/underline tags are also never closed, so formatting bleeds into everything after it. Each entry should sit on its own line, and each entry's styling should end with that entry.

Right now labReportString is assembled in parallel with the TMP objects. Each piece appends the text that goes into its TMP element, except that the given tag is appended a second time after GradeSingle, without its colour. That works for individual TMP labels, where an open <color=green> or <b><u> tag only affects that one label. When everything is concatenated into a single string, though, nothing separates the entries. The "IDENTIFICATION" header's bold/underline stays open, and the green or red opened by the name line and by every GradeSingle call runs into the next entry. The fix is to make the report string differ from the TMP text. After each appended entry I add a newline, and for entries that open tags I add the matching closing tags: </u></b> for the header, and </color> for the name line and for GradeSingle. I leave the TMP strings alone, since those labels render fine on their own.

Putting the closing and newline inside GradeSingle covers every graded line at once, including ones further down such as the treatment section. I still need to check the other direct appends, such as the TREATMENT header, for the same missing breaks and closings. The correct-tag and given-tag lines open no tags, so they only need the newline. A test should build a report for a victim with both matched and unmatched grades. It should check that each entry ends in "\n", that color tags are balanced, and that the header's bold/underline is closed before the name line.